The autoupdate client can leave its installation lock set after a failure. If InstallUpdate throws after it has taken the lock, for example while checking for the last user or preparing the setup, the lock is never released. If ResumeInstallation fails, for instance because the result file is missing, the lock also stays set. From then on, every later update attempt on that machine, and every other instance, sees an installation as running and stops. A failed update should release the lock it took, so the next attempt can proceed. Separately, a web request in the connectivity check leaves its response open; it should be closed.

InstallUpdate calls SetInstallationAktiv(true) before the last-user check, so a second instance sees the lock while this one decides. Only the `!SetInstallationAktiv(true)` branch knows the result, and it is discarded after that test. The general catch at the end only records the message and resets bResumeProgrammInstallation. So any exception after the lock was taken leaves it set. ResumeInstallation is similar. Its comment even says that when ResumeInstallationResult.xml is missing, Load throws, the catch returns false, and the lock stays set. Both paths can leave the machine stuck in a permanent "installation active" state.

In InstallUpdate I keep the result of SetInstallationAktiv(true) in a local flag. In the catch I release the lock only if this run set it. A failed or skipped acquisition must not clear a lock owned by another instance. The other condition is that bResumeProgrammInstallation is still false. Once that flag is true, the setup has been handed the lock and is responsible for it. Releasing it here would let another instance start mid-setup. That check has to come before the catch resets bResumeProgrammInstallation to false, so the release goes above that line. I could use a finally block instead, but success paths and the resume handoff both mean the lock should stay held. The catch is the one place where "this run failed while holding it" is unambiguous. I am not auditing the non-exception early returns here. Whether each of them already releases the lock still needs a look.

In ResumeInstallation the lock always belongs to the setup being resumed. Any exception there means the resume failed, so the catch releases it unconditionally, and I update the comment above the Load call to match. The call itself could throw inside the catch. If that matters, SetInstallationAktiv's own error handling needs checking.

Separately, the connectivity check calls request.GetResponse() and drops the response. That leaks the connection and can exhaust the connection limit on repeated checks, so I close it immediately.

Tests should pin down the following. An exception thrown after the lock is set in InstallUpdate leaves the lock cleared. An exception when acquisition failed does not clear a foreign lock. An exception after the resume handoff keeps the lock. A missing result file in ResumeInstallation returns false and clears the lock.